Every copy of the lottery manager joins chat with the same default nickname, "LotteryPlayer", and the real name "Lottery Player". When several users keep the defaults, their nicknames collide on the chat server. An unset nickname should get a random one, and an unset real name should fall back to a generic name.

The user-scoped settings chatnick and chatname now default to the fixed strings "LotteryPlayer" and "Lottery Player". Anyone who never changes them ends up with the same nickname as every other default user, which clashes on a chat server. I can't build a random default into the settings attribute, because the DefaultSettingValue is a static string. So I'll make both defaults empty and have empty mean "not chosen": the code that connects generates a random nick, or falls back to "lottery player" for the real name. The doc comments will say this.

The connect path probably needs changing to do this substitution. I still need to check where chatnick and chatname are read. Users who already have a saved value keep it, since only the default changes. I also need to decide whether a whitespace-only value counts as empty. Tests should confirm that an empty nick produces a non-empty random nick that differs across runs, that an empty real name gives "lottery player", and that values the user set explicitly pass through unchanged.